The window code spots the subscription/membership page by the bare number 5 in several places. These include skipping its sidebar button when membership is not managed, choosing its tab order, hiding the subtitle and scan button on it, and the early return plus body swap when it is showing. Readers cannot tell what 5 means. If the page order ever changes, each copy has to be found and edited by hand, and missing one would quietly break the sidebar or header. The subscription page should be referred to through one clearly named value.

Right now the sidebar loop in the titles array skips index 5 when membershipManaged is false. It then sets TabIndex so that, when membership is managed, index 5 gets tab position 4 and index 4 gets 5. RenderPage compares page against 5 to collapse pageSubtitle and scanButton. It also uses 5 to return early when membershipPage already sits in body, and to choose between adding membershipPage and building a normal page body. Every one of these means "the subscription page", but nothing in the code says so. That makes the checks hard to read and easy to knock out of step.

I want to add one named constant for that index and use it in these comparisons. An enum for every page would work too, but it would touch every page index in the file and in other files, which is more churn than this needs. A single constant fixes the unclear part and leaves the page arrays alone. I'm leaving index 4 as a bare number, because there it means "the item docked at the bottom", which is a separate idea. Some other literal 5s remain: the forced `page = 5` when pages are unavailable, and the `i == 5` in the nav enable loop. They probably mean the same page and still need a look. I also need to check whether nav indices line up with page indices when the subscription button is skipped.

Behaviour should not change, so a test should check the same results. With membership managed, the subscription nav item appears and gets tab position 4. Without it, the item is absent. On that page the subtitle and scan button are collapsed. Navigating back to it again does not rebuild the body.